In the proxy class for polarized capacitor entities, every retry loop counts its attempts in a local named `loop`. That name says nothing about what the number means. These attempts are capped by the session's maximum retry count and are advanced by shared helper calls, so a reader has to trace those calls to see that the variable counts retries. The comment that explains the retry contract also refers to `loop`. I want the counter's name to make its role obvious wherever the retry pattern appears in this class, with no change in behaviour.

Every server-facing operation in this class uses the same retry pattern: a property setter inside a `TransactionScope`, the constructors, `Reload()`, `OnUpdatedAssociation()` and three more transactional methods. A local integer starts at zero, and a `while` loop runs as long as it is below `this.SessionInstance.MaxNumberOfRetryAttempts`. Inside the loop, the code calls `ReliableChannelHelper.ForceCheckAlive` when the service is not alive and the session is not initializing. Otherwise it makes the actual call. `CommunicationException` and `SocketException` are caught and passed to `ReliableChannelHelper.HandleCommunicationError`. Both helpers take the counter by `ref` and advance it, so the loop body never increments it directly.

The problem is the name. `loop` reads like a generic iteration index, but it actually counts attempts against a configured retry cap. The bound check is in the `while` condition, while the increments happen in other methods through `ref` arguments. A reader looking only at this file has no local hint that the number measures retries. The explanatory comment above the setter's loop says "the helpers receive loop by reference", which only repeats the vague name.

I plan to rename the local to `retryCount` in every method in this class that uses the pattern. The rename covers the declaration, the `while` condition, each `ref` argument to `ForceCheckAlive` and both `HandleCommunicationError` calls, and the comment. I considered other options. One is a small wrapper that owns the counter. Another is to change the helpers to return a new count instead of taking `ref`. Both would change signatures in `ReliableChannelHelper`, and other classes that share the pattern probably call it, so the change would grow far beyond this file. Renaming the local alone keeps the change local and behaviour-neutral. `ref` arguments bind by position, so the helper signatures and their parameter names can stay as they are.

The edge cases are mostly about naming conflicts. Each counter is a method-local declared at the top of its method or inside a `using` block. C# rejects a local that reuses a name from an enclosing local scope. I need to check that no parameter, lambda or nested local called `retryCount` already exists in these methods, or the build will fail. A field or property with that name would be silently shadowed instead, so I also need to check the class and its base types for a member with that name. I also have to catch every occurrence inside a method. If I miss one, the result is either a compile error or, worse, a reference to some other `loop` symbol in scope, so I will go method by method.

Nothing outside this file needs to change. The variable is local, and the helpers see only a `ref int`. The other comments in the file describe the retry rules without naming the variable, so they stay accurate. Only the comment that names the counter needs rewording.

The code's behaviour is unchanged, so a test should confirm exactly that. With a session whose `MaxNumberOfRetryAttempts` is small and a channel that always throws `CommunicationException`, the setter, constructor and `Reload()` should make exactly that many attempts and then exit the loop as they do now. A successful first call should still complete after a single attempt. A clean compile with no new shadowing warnings is the other thing to check.